In the playlist window (Form3), most context-menu commands do nothing when clicked: adding files, deleting a file, saving a copy, playing the selection, select all, clear all, creating or deleting a list, and the playlist and paging entries. The timer ticks that drive the window also never run. After files are added, the window's track drop-down and the main window's track drop-down are not updated. When missing files are pruned, the main window's lists can lose the wrong entries. The window should work as its menus promise, with all track lists kept in step.

The handlers in this part of Form3 exist: 删除文件ToolStripMenuItem_Click, 转存ToolStripMenuItem_Click, 添加ToolStripMenuItem_Click, 播放所选ToolStripMenuItem_Click, 全选, 全取消, ToolStripMenuItem2/3_Click and Timer2_Tick. None of them carries a Handles clause, and the same is true of the handlers in the other Form3 partial files (ToolStripMenuItem4 to 7 and 12, Timer3_Tick, 新建列表, 删除列表). The controls are declared Friend WithEvents, so the plain subs are probably never hooked to anything. Clicking a menu entry runs no code and the timers tick into nothing. That is the main cause. I still need to confirm that the designer code has no AddHandler for these events.

I'll add a Handles clause for the matching control event to each of these subs. I could also wire them with AddHandler in the constructor or in Load. But the fields are already WithEvents, and Handles is the usual VB form for that. It keeps each wiring next to its handler and ties it to the field, so the handler stays attached if the control is ever replaced. Before I add the clauses, I have to check the designer file for an existing AddHandler on any of these events. If one is there, the handler would run twice, and an add would add twice.

With the handlers live, the add-files path shows a second gap. Around its rebuild of ListView1 from CheckedListBox2 and CheckedListBox3, it calls BeginUpdate and EndUpdate on ComboBox1 and Form1.ToolStripComboBox1. Nothing between those calls touches either box, so neither drop-down ever shows the new tracks. I'll clear both boxes next to ListView1.Items.Clear(), then add CheckedListBox2.Items(i) to each inside the same loop that builds the rows. Clearing first means a second add does not leave duplicates. Filling the boxes in the same loop keeps the index of each combo entry equal to its ListView row and its entry in the checked lists. The play, delete and save-as code depends on that, because it uses the row index to read both lists.

The pruning of missing files, in another partial file, has an ordering bug. It removes CheckedListBox2.Items(i) and CheckedListBox3.Items(i) from this window first. Then it calls Form1.CheckedListBox2.Items.Remove(CheckedListBox2.Items(i)), which by that point names the next track, so Form1 drops the wrong entry. Removing from Form1's lists first, while index i still names the missing file, fixes this. The local removals then follow.

Some edge cases become reachable once the handlers run. Timer2_Tick leaves si at 0 when nothing is checked. 删除文件 reads SelectedItems(0), which throws when no row is selected. The playlist handlers read Form1.ListBox1.Items(0) and Form1.Label3.Text, so they need a base folder and a current index in place. These checks were dormant before and now matter, so I'll keep them in mind during testing and not change them here.

The tests should drive the window the way a user does. Open Form3 through Form1.ToolStripButton19 on a prepared JBXXHLB folder, answer the file dialogs, and call PerformClick on the menu items. After an add, ComboBox1, Form1.ToolStripComboBox1, CheckedListBox2 and the ListView rows should hold the same names in the same order, and a second add must not duplicate any. Select all and clear all should change the check state of every item. Saving or switching lists should write the expected lines to the "<name>2.txt" and "<name>3.txt" files. When one file is removed from disk, pruning should drop exactly that track from both windows.